The exchange confirmation tip ("...runes for Fire Imp?") can break a multi-word daimon name across lines, so players see a split name. Daimon names should stay whole, kept together with no-break spaces. The tests should confirm the tip shows the entire coloured name, and UI-text checks should still read ordinary spaces so existing assertions don't break.

Right now `PlayerSession.Label` returns the `UILabel` text as-is, and `Show` passes `Host.Show` straight through. Once name strings carry U+00A0 between words, every UI assertion that compares against a typed name with a normal space would fail. I could sprinkle `\u00a0` through each expected string, but that makes the tests hard to read and easy to get wrong. I'd rather have both helpers replace U+00A0 with a space, since they are the single choke point for reading on-screen text. The numeric `SignLabel_` checks such as "10" and "0" are unaffected either way.

The catch is that this normalisation hides whether the no-break space is really there. So the swallow test, which reads the name directly via `DataManager.GetString` rather than through the helpers, should expect "Frost\u00a0Wisp" exactly. That pins the data itself. In the exchange test I'll assert that the MessageTip's `Show` output contains "runes for [1eff00]Fire Imp[-]?" before clicking OK. That checks the full name appears intact inside its colour markup. The markup passes through `Show` untouched, so the expected string has to include it.